When the headless host quits a game, the engine's own quit handling never runs, so any behaviour the game performs on exit is missing. For example, a Nopay build should open the play page when the player quits. Quitting should behave as it does in the real game, and tests should be able to observe it.

Today HostProgram reads commands, echoes each one with "> ", stops when Run returns false, and then only saves PlayerPrefs. Engine.Quit is never called, so quit hooks never fire. One example is a Nopay partner opening the play URL on exit. I'll call Engine.Quit after the loop and before PlayerPrefs.Save, so that anything written to prefs during quit still gets saved. I'll add a StartTests fact that runs with "--partner Nopay", a server that can't be reached, and a temp prefs file. It should assert that the output contains "OpenURL: " followed by the contents of the Resources play.url file.

A side effect is that quitting can now print after the final "> quit" echo. The daily-bonus test asserts the output ends with "> dump DailyBonusPopup\n> quit\n", which may no longer hold. I'll relax that check to Contains. It still confirms the commands ran in order, and it no longer breaks because of trailing quit output.